In the example game, the L4 boss's power attack is wrong. The "Attack_Power" gun fires the same ordinary straight enemy bullet as "Attack_Normal", so the heavy attack looks and plays just like the light one. It should lob the thrower enemy's bomb instead: a grenade-style shot that falls under gravity and explodes a moment later, hurting the player in an area. This matters because the L4 boss arena is now a registered scene the player can load, and its signature attack should feel distinct and use the same bomb the thrower already throws.

Right now the boss setup builds its guns in one loop over "Attack_Normal", "Attack_Power" and "gun dizzy". Each one becomes a BossGun<Gun, GunDirectionPart> firing EnemyBullet(). Only "gun dizzy" is active and gets a 0.8 y offset. So the power attack differs from the normal one only in name. The bomb I want lives inline in the thrower turret: a Shared("bomb", ...) prefab on LayerIgnorePlayer with a Rigidbody2D at gravityScale 1, a 0.15 circle collider, BulletBase, and an FxExplosion of radius 1.5 that fires at 1 second, lives 1.1 seconds and targets the "Player" layer.

I could copy that lambda into the boss code, but the Shared key is the same "bomb" string. Two copies would have to stay identical, or whichever runs first would quietly decide the prefab. It is cleaner to lift the body into a static Bomb() helper next to the other shared builders. The thrower then calls Bomb(), and so does the boss. Both get one cached prefab, and the thrower keeps exactly the values it has today.

For the boss, "Attack_Power" leaves the loop, which now covers only "Attack_Normal" and "gun dizzy" with their current offsets and active flags. I build the power gun separately as BossGun<Gun, GunGrenadeDirectionPart> with Bomb() as its bullet, inactive at the start, the same as "Attack_Normal". Using the grenade direction part is probably what makes the shot arc the way a thrown bomb should rather than fly straight. I should check that Bossl4GunsManager finds its guns by child name and not by order. The power gun is now created after "gun dizzy", so its sibling order changes. I also need to confirm GunGrenadeDirectionPart sets up the parts BossGun expects, namely the picture, shoot point and shell point.

A test should load level_boss_l4 and check three things. The "Attack_Power" gun's bullet is the shared bomb prefab, the same object the thrower uses. The gun carries grenade direction parts. The normal and dizzy guns still fire EnemyBullet. A thrower turret should still throw a bomb with the same collider, gravity and explosion values.